The loop that builds the store list from `clients` calls its loop variable `student`. Each item is really a pharmacy store client with an ID, group name, NCPDP ID and pharmacy name, so anyone reading or changing the filtering or the StoreID/Pharmacy rows is misled about what the loop handles. The loop variable should carry a name that matches the data. Which stores are skipped, and what each row holds, must not change. This is part of a wider cleanup of confusing local names across the project.

The loop goes through `clients` and skips several kinds of entry. It drops any whose ID contains "interstore" and any whose group name differs from `GlobalVariables.PhGroupName`, a check that runs twice in mirrored form. It also drops any whose ID lacks "jaltadexconnect" and any whose NcpdpID matches the current `GlobalVariables.PhStoreID`. For each remaining client it adds a row with StoreID set to the upper-cased NcpdpID. Pharmacy gets the upper-cased PharmacyName, or the NcpdpID when the name is blank. The logic works. The only problem is the loop variable `student`, which describes nothing in this domain and makes a reader wonder whether the wrong collection is in use.

I'm renaming it to `storeClient`, which describes each item without guessing at its exact type name. The rename is purely local to the loop, so no other code in the file or elsewhere needs to change. The duplicated group-name check is tempting to remove, but I'm leaving every condition exactly as it is. Mixing logic edits into a naming cleanup would make it harder to confirm that behaviour is unchanged. The same goes for the repeated `ToLower().Trim()` calls. Other files are getting the same kind of local renames, and this one follows that pattern.

The risk is missing an occurrence, but the compiler catches any leftover reference to `student`, so a build is the main check. If there is a test, it should feed a few clients through this path. It should cover an interstore ID, a different group, an ID without "jaltadexconnect", the current store's ID, and a valid client with and without a pharmacy name. It should then assert that only the valid clients come through, with the same StoreID and Pharmacy values as before.